When the erase-data option or the environment preset option is enabled, the bulkcmd strings sent to the device open a quoted argument but never close it. The device commands (setenv, saveenv, amlmmc erase) should arrive as properly quoted, complete arguments so that erasing partitions and presetting the environment work reliably.

In FormMain, when chkEraseData is checked, I build cmdsErase, and when chkEnvPreset is checked, I build cmdsEnv. Both are arrays of strings like bulkcmd followed by an opening double quote and the device command. In VB the doubled quote produces one literal quote character, so each string opens a quote around the device command but never closes it. The result is an unbalanced argument. Whatever parses it, probably the flashing tool's command line or the device's bulkcmd handler, may reject it, take it literally, or run into trailing text. Either the erase and env steps fail silently or they only work by accident.

The fix is to close the quote at the end of every entry. That means adding another doubled quote before the string's own closing quote, in all five erase commands and all four env commands. I am leaving the displayErase and displayEnv labels alone, because they are only shown to the user. I should check that nothing that sends these strings strips or appends quotes itself, otherwise the quoting would end up doubled. A test should confirm that each command string has balanced quotes and reaches the device as a single argument.